When a user uploads a file larger than the allowed request size, the custom "Too big a file" message often does not appear and the default error page shows instead. Oversized uploads should reliably get that friendly message rather than the generic error handling.

The Application_Error-style handler takes Server.GetLastError() and looks for an HttpException, trying the top-level exception first and the inner exception only as a fallback. The request-size failure can come wrapped in an HttpUnhandledException. That wrapper is itself an HttpException, so the cast on the outer exception succeeds. Its code is then not 3004, and the switch never reaches our case. I'll reverse the order so the inner exception is checked first and the outer one is the fallback, and I'll update the comment to explain why.

Even when case 3004 matched, the error was never cleared. That probably let the default error page replace our written response, so I'll call Server.ClearError() after writing the message. Other codes still are not cleared and keep the default handling.

Checking the inner exception first carries a risk. An unrelated outer HttpException whose inner exception is also an HttpException will now be judged by the inner one. That seems acceptable, since only 3004 is acted on. A null InnerException is fine, because "as" yields null and the code falls through to the outer cast.

A test should raise a wrapped 3004 and a bare 3004. Both should produce the message with the error cleared. A non-3004 error should be left untouched.